A time-of-day column that is null in the database reads back as midnight (TimeSpan.Zero). Midnight is also a real time someone might store. So a business-hours field that was never set cannot be told apart from one set to 00:00. Saving it again writes 00:00 where a null was. Unset times need to survive a read-and-save round trip as database nulls, while a genuine midnight stays midnight.

Right now ReadTime returns TimeSpan.Zero when the column value is null, and SetParameter turns any TimeSpan into a DateTime on TimeBaseDate. So a null read back becomes TimeBaseDate plus zero. I doubt IsEmpty treats that as empty, though I should check what it does with a DateTime. Either way the null turns into a stored midnight, and 00:00 and "unset" end up as one value. I need a sentinel that no real time of day can take. TimeSpan.MinValue works: TimeOfDay never yields a negative span. A nullable TimeSpan would be cleaner, but then every entity property and caller that holds a TimeSpan would have to change.

ReadTime will return TimeSpan.MinValue for null. In SetParameter, MinValue becomes null before the date is built, which also avoids an overflow from adding MinValue to TimeBaseDate. That null then reaches the existing value == null branch and is written as a database null. I also need to update the class summary, which lists the empty values. Callers that compare times against TimeSpan.Zero to mean "unset", or display them, still need a look, because they will now see MinValue. A test should save a work schedule with a real time and with an unset one. It should check that the unset time reads back as MinValue and is stored as null, and that midnight round-trips as Zero.